When a TCP/IP hardware connection is saved, the DNS address typed in the form is thrown away, and the G4 relay details (IP, port, channel or timeout) are not stored at all. Errors are also silently swallowed: loading hardware into the form fails without any message, and a retry loop gives up without reporting the final failure. Saving should keep what the user entered, and real failures should reach the user instead of vanishing.

Right now the save path clears hardware.Connections and reattaches conn. It then casts Connections[0] to TCPIPConnection and always sets DnsAddress to an empty string. The G4 device fields are never written, so whatever the user enters for the relay is lost. I'll set DnsAddress from txtDnsAddress.Text.Trim() when chkDns is checked and keep it empty otherwise. For the relay fields I'll call GetCurrentIP_Channel_Timeout for the address, port and channel/timeout. When that value is "0" or "1" it goes onto the IP as a ":suffix" and the channel is stored empty. Otherwise the value goes into G4Device_Channel. The port is parsed with int.Parse. I'm keeping all of this inside the existing try/catch, because serial and modem connections are expected to fail the cast and skip these fields. I'll update the comment to say so. One side effect is that a bad port string also lands in that empty catch, so a test should cover a valid port, a "0"/"1" value and a normal channel value.

Separately, the form-loading block has an empty catch. I'll show ex.Message there. The retry loop sleeps and retries on every exception, even on the last attempt. On the last iteration, i == ctry - 1, it should rethrow so the caller sees the failure. I should check that callers handle that exception.